The controller-mode accessibility restrictor subscribes to the controller's ModeChanged event when it is constructed and never lets go. Because of that, the long-lived controller keeps every restrictor alive, along with whatever the restrictor refers to, after the screen that used it is gone. Owners need a standard way to detach a restrictor when they are finished with it. Detaching twice must do no harm.

Right now, when the controller is not null, the constructor of AccessibilityRestrictorControllerMode attaches m_Controller_ModeChanged to m_Controller.ModeChanged. The comment there even says there is no unsubscribe, so the controller keeps the object alive. The controller's invocation list therefore holds a reference to each restrictor ever created with it. The lifetime of these objects is tied to the controller, not to the screen that owns them, which is a leak.

I'll make the class IDisposable, because owners already know how to call Dispose and can use a using block. Dispose removes the same handler, guarded by the same null check the constructor uses. Removing a delegate that isn't in the list does nothing, so a second call to Dispose is harmless. That means no disposed flag is needed. I'll also reword the constructor comment so it says the subscription lasts until Dispose.

AccessibilityControllerMode and AccessibilityRestrictorUAS have the same pattern, so they get matching Dispose methods. The UAS version calls _controller.UAS unconditionally, and that dereference probably needs checking. Whoever creates these restrictors still has to be found and made to dispose them. A test should check that after Dispose, raising ModeChanged no longer reaches the restrictor, and that calling Dispose twice, or disposing one built with a null controller, does not throw.